Several XAML pages and dialogs (DiagnosticsDialog, DialKeyboardDialog, EKRTabPage, MappingSettingsPage, StylusSettingsPage and others) carry WinRT interop attributes on their partial class declarations and on their nested `_obj1_Bindings` classes that name the wrong type details. These declarations should stop claiming other types' runtime identity and vtable information. That way each class exposes an accurate WinRT identity and the project builds cleanly.

In this file, DiagnosticsDialog is tagged with `WinRTExposedTypeAttribute` pointing at `EvdeNix_ModifiersDialogWinRTTypeDetails` and with `WinRTRuntimeClassName("Microsoft.UI.Xaml.IUIElementOverrides")`. Its nested `DiagnosticsDialog_obj1_Bindings` points at `EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails`. Neither matches the class it decorates. The same pattern appears on the other pages, which borrow ModifiersDialog or OSSPenGestureLayoutPage details. The nested classes also carry `GeneratedCodeAttribute` and `DebuggerNonUserCodeAttribute`, as does `DiagnosticsDialog_obj1_BindingsTracking`. The XAML markup compiler probably emits its own half of these partial classes with the correct metadata. If so, repeating these attributes by hand either duplicates them or overrides them with wrong values.

I am removing these attributes rather than correcting the `typeof` targets one by one. Hand-maintained WinRT type details drift easily, and the correct ones are probably supplied elsewhere. The same reasoning covers the bindings class fields in another file, such as `dataRoot`, `initialized`, `NOT_PHASED`, the `obj2`–`obj23` TextBlocks and `bindingsTracking`. I still need to confirm they are declared in the other part, or the bindings stop compiling. I will apply this to every partial of every affected class so no declaration keeps conflicting metadata. Afterwards, each dialog and page should build, open, and update its compiled bindings, for example the pen firmware visibility and the eraser slider.